On the result screen, the best-result and recording play buttons share one audio player with the clip buttons in the result cells. After a cell's clip has played, pressing either of these buttons replays that clip instead of the user's recording. If the recording file cannot be opened, pressing a play button crashes the app. Also, every time the view appears it creates a new player without releasing the old one. The screen should always play the right audio, never crash on a missing file, and not leak players.

The view controller keeps one `player`, which `ViewDidAppear` creates from `result.PathToAudio`. The cell code, when tapped, loads its own clip into `resultViewController.player`. The cell tap handler is also being updated so that it reloads whenever `currentPlayingButton` is not its own button. The controller's two play handlers never reload, though. They check `!player.Playing` and start whatever is loaded, which after a cell tap is the cell's clip. Both handlers also dereference `player` when it is null. That happens because `AVAudioPlayer.FromUrl` returns no player for a file it cannot open, and the existing comments even depend on that never happening. The earlier handler around line 81 does the same thing after its null check falls through.

In both handlers I will recreate the player from `result.PathToAudio` when `currentPlayingButton` is set and is neither `bestResultPlayButton` nor `playRecordingButton`. That is exactly the case where a cell's clip is loaded. I will not reload on every tap, because that would reset a paused or playing recording on the same button. Right after that, I return early if `player` is null. In the earlier path, I make the existing `!player.Playing` check also require a non-null player. In `ViewDidAppear` I dispose the old player before making a new one. The `FinishedPlaying` handlers still pile up on a reused player, and this change does not address that.

A test should play a cell clip, then tap the best-result button and then the recording button, and check that the recording's file is what plays each time. A second case should point `PathToAudio` at a file that does not exist and check that tapping either button does not throw.